When I view a date range on the reports page and then export to Excel after picking a different airline, the workbook's title names the airline from the earlier view rather than the one I selected. The data rows may not match that title either. The exported file must name the airline currently chosen in the list in its header, and list only that airline's rows for the chosen dates. Otherwise a payment calculation sheet can be issued under the wrong airline's name.

The Excel export reads Session("lineaAerea") into strln_aero near the top of the routine, before llenarGrid() runs. Only later, inside the export block, does it call llenarGrid(), which the comments say refreshes Session("DatosGrid") with the current filters. The data rows come from that refreshed table. The header name is then mapped from strln_aero. llenarGrid probably also stores the selected airline in Session("lineaAerea"). If so, the name was captured one step too early. It holds whatever the last view left there, so a user who changes lst_aeo between View and Excel gets a title for one airline over rows for another.

The smallest fix is to read strln_aero right after llenarGrid(), next to where dt is taken from the session. That way the title and the rows come from the same refresh. I could read lst_aeo directly instead. But that would leave a second path for deciding the airline, and the two could drift apart. Keeping the session as the single source, and reading it at the right moment, avoids that. I should still check whether anything before the export block uses strln_aero.

The existing Excel test doesn't catch this, because it views and exports with the same filters. I'll change it to view with the default filters and then export with lst_aeo set to "Rutaca". It should assert that F9 carries the Rutas Aereas C. A. title. It should also check that the rows run from B16 through B18 with that airline's numbers and that B19 is empty. That proves the rows belong to the chosen airline, not just the title.